The section shape naming has moved to short designations such as C, L and T2L, and the brace end tee section filter still tests for the old wide-flange shape name. The end tee pick list should keep offering only I-shaped sections under the new naming.

Right now mArticleFactoryULBrace_DC_EndTeeSection is built with a filter delegate that marks a section as active only when its Shape equals SectionShapes.WI. The comment above it promises the same thing: only wide-flange sections appear in the pick list. Elsewhere the shape names are being shortened. Angle becomes L, DoubleAngle becomes T2L and Channel becomes C. The wide-flange shape probably becomes I in the same way, so the old WI comparison would either stop compiling or stop matching anything.

The fix is to compare against SectionShapes.I and leave everything else alone. That means the single-shape test stays as it is, and the material filter for the end plate still accepts only steel. I don't want to widen the filter to other shapes. The intent of the list is unchanged, and only the name has moved. A test should load a database with I-shaped sections and sections of other shapes, then confirm that the end tee list contains exactly the I sections. The other renamed filters are worth a look for the same kind of mismatch.